When a remote peer closes its socket, the live update processor's message-bus interface never tells LiveUpdateController that the remote is gone. It reacts only to a Disconnected status. The controller's view of connected remotes therefore goes stale. A remote closing its end should be reported as a disconnection. The file's unused using directives should also be dropped.

Right now the socket status handler passes every status to connection.ProcessStatus. It calls LiveUpdateController.Instance.DisconnectedFrom(connection.Remote) only when the status type is StatusSocketMessage.SocketStatusType.Disconnected. The case that matters is the remote endpoint closing the connection, which the socket layer signals as RemoteEndPointClosed, so the controller is probably never told. I'll compare against RemoteEndPointClosed instead of adding a second branch. I still need to check whether Disconnected also reaches this path, for example on a local close, and whether DisconnectedFrom could fire twice for one connection if both statuses arrive. ProcessStatus still sees every status first, so connection-level handling stays the same.

While I'm in the file I'll remove the DataHandlers, Logging, Operator and System usings, which look unused. A test should pin down that a RemoteEndPointClosed status leads to exactly one DisconnectedFrom call with the connection's Remote. It should also confirm that other status types don't trigger it.